Each payment module reports an insufficient client-side balance with its own currency check and failure codes (NotEnoughCoin, NotEnoughGems, InsufficientCredits and so on). The Friends payment flow should report the same shared pair of balance failures as the other modules, so callers can handle a shortfall consistently.

Right now the Friends payment code checks Balance.Balance.IsSufficient on _selectedPrice. When the balance falls short, it compares the price currency to Economy.Currency.CurrencyType.Hard. It fails with PaymentFailure.NotEnoughCoin for hard currency and NotEnoughCurrency for anything else. Other modules, including Booster, Breeding, Cards, Employees and Items.Production, are moving to one scheme. A shortfall in the default currency becomes PaymentFailure.Balance, and any other currency becomes BalancePremium. The Friends module should match them. I compare against GalsaNia.Quatatia.Payment.Currency.Default and fully qualify it, just as the current code qualifies the failure enum.

This flips the mapping. The special case is now the default currency, not hard currency. Whether the old hard currency maps to Default or to the premium branch still needs a look at the currency definitions. Handlers of the old codes probably need updating too. The sibling Friends file has a comment naming NotEnoughCoin and NotEnoughCurrency, and that comment is now out of date. A test should pin down two cases: an insufficient Default price yields Balance, and an insufficient non-default price yields BalancePremium. Both should return early without going on to make the request.